When a survey question has an empty answer slot, the app posts the wrong answer. Empty answers are hidden from the options shown to the user, but the submitted key is picked by the option's position in that shortened list. So if answer2 is empty, picking the second visible option sends "answer2" instead of "answer3". The answer sent should always be the one the user actually picked, so survey results come out right.

Right now the submit path builds each Item with AnswerMap[q.SelectedAnswer]. SelectedAnswer is an index into PossibleAnswers, and Convert leaves empty answers out of that list. AnswerMap maps raw positions 0–4 to "answer1"–"answer5". The doc comment on AnswerMap even describes the mismatch: position 1 maps to "answer2" even when answer2 was empty. So any gap before the chosen answer shifts the key down.

I want to turn the selected index back into the original slot position before the map lookup. The obvious alternative is to stop skipping empties in Convert, but that would put blank options in front of the user. Instead I look up the backend item in BackendSurveys by survey id and question id. I list Answer1 to Answer5, keep the indexes whose text is not null or empty, and take the SelectedAnswer-th one. If the question is no longer in the content, I fall back to the raw SelectedAnswer, because there is nothing to remap against. Out-of-range selections will now throw from ElementAt instead of only from the map for indexes above 4. The AnswerMap comment has to be rewritten to say its key is the position among answer1 to answer5. A test should use a question with an empty answer1 and check that picking the first shown option posts "answer2".